The distance achievements (Distance500 through Distance5000) depend on a "distance" counter, but unlike the other tracked values this counter is never registered when achievements are initialised. Distance progress should be tracked and evaluated the same way as every other counter, so these achievements can actually unlock.

In the initialisation method, after InitIDList, the loop builds ten achievements, Distance500 through Distance5000 in steps of 500, each with a ZZDP_Condition("distance", ">=", dis). An existing comment admits that "distance" is never created through CreateCustomValue here, unlike the other counters. So the conditions point at a value that probably does not exist in the custom value store. The likely result is that updates to it are dropped or the comparison never passes. The fix is to call CreateCustomValue("distance", 0) once, before the loop, matching how the other counters are registered, and to delete the now-false comment. Creating it lazily wherever distance gets incremented would scatter the setup; registering it next to its consumers keeps init symmetric.

I still need to check what CreateCustomValue does when the value already exists, for example on a re-init or after loading a save, so that stored progress is not reset to 0. I also need to confirm that whatever code updates distance uses the exact "distance" key. A test should run the initialisation, raise distance to 500 and check that Distance500 unlocks while Distance1000 does not.